The field-settings dialog misbehaves in three cases. When a table sub-field's settings are reopened before the table's OK, they show defaults or the catalogue's values instead of what was just set: the maximum, the hide-typing box and the drop-down list all come up wrong. When a sub-field's type changes, its old settings are kept and can reach the save. And after sorting a drop-down list A→Z and deleting a value, OK fails instead of saving the remaining values. Each case should simply keep the user's latest choices.

The dialog is used in two ways. A top-level field reads its stored settings from the catalogue-wide GestioneCatalogoStruttura.dtDefinizioniCampo. A sub-field, opened from the table grid when FormChiamante is "TABELLA_CAMPI", has its working definitions in dtDefinizioniCampo_Tabella, which the caller probably passes in. Every read ignores this. The NoDigit check box, the ValoreMax box and the copy of the combo values into dtValoriCombo all look only at the catalogue dictionary. So a sub-field that was just edited shows either the stored catalogue entry under the same key or nothing at all. With nothing, ValoreMax falls back to its maximum, the box stays unchecked and the list is empty.

The fix is to read from whichever dictionary matches the mode. I could branch at each of the four read sites, but that repeats the same test and makes it easy to miss one. Instead I'll add a small read-only property that returns dtDefinizioniCampo_Tabella in the nested mode and the catalogue dictionary otherwise, and every read goes through it. The existing checks stay as they are: whether the key exists, and for NoDigit whether the column exists. A missing entry still gives the defaults. The write paths need a separate look to confirm they target the same dictionary the reads now use.

The second problem is in the grid handler for the sub-field's Tipo column. A definition is built with GeneraCampiStandard only when none exists under CampoCodice & "T" & code. Switching a sub-field from NUMERO to COMBO DROPDOWN therefore keeps the number's columns and values, and those can end up in the save. Now that reopening really shows the stored definition, that stale content would also appear in the dialog. A top-level field gets fresh defaults when its type changes, so the sub-field should behave the same way. I'll drop any existing entry and always regenerate it for the new type. Remove on a missing key does nothing, so the first assignment needs no special case. One catch: setting the same type again also resets the entry. That seems acceptable, but I should check whether the event fires when the value doesn't actually change.

The third problem is in assigning codes to combo rows. After A→Z the table goes through AcceptChanges, so a row deleted afterwards stays in dtValoriCombo with RowState Deleted. Reading Item("Codice") on that row throws, which is why OK fails. I'll skip Deleted rows before the DBNull test but let the counter advance on every row, as the comment says, so a deleted row still uses up its position. The codes of the surviving rows are then the same as if nothing had been deleted. Whatever writes the values afterwards presumably skips Deleted rows already, and the test below checks that.

The comments need updating to match: the type-change comment now describes replacing the definition, and the counter comment mentions deleted rows.

Tests should pin each case down. For the list, start a COMBO DROPDOWN with Rock, Jazz, Pop, sort A→Z, select row 1 (Pop), delete it with the Delete key and press OK. The written values must be exactly Jazz and Rock. For the sub-fields, make a TABELLA with a NUMERO and a COMBO DROPDOWN sub-field. Set the maximum to 900 with hide-typing checked, and add Rock to the list, closing each with OK. Then reopen both and cancel. They must show "900 True" and "Rock". That test opens a dialog from inside another dialog's answer, so the test harness has to answer nested dialogs and not hand the same dialog to two answers. A type-change test, ideally one showing that reopening after a switch gives the new type's defaults, would be worth adding too.